Delete actions across the controllers check the result of a model's Delete() against bare 0, 1 and 2. Readers have to guess which number means deleted, blocked by references, or not found. The outcome checks should read by meaning, without changing any response or message.

Today this action stores the result of deleting the record in d and switches on 0, 1 and 2. Those map to the success message, the referencing-data message and the not-located message, and anything else falls to the default branch. When d is 0, it retrieves the linked file through t.nFileUID and deletes it too. If that second result fd is also 0, the response becomes FILE_REMOVED_AND_DELETED. The meaning of each number lives only in the messages next to it, and the same three literals repeat in every controller that deletes something.

I'll name the three outcomes once, as Deleted, ReferenceViolation and RecordNotLocated under ModelDeleteResult, and use those names in every switch and comparison, including both checks here. One caller assigns Delete() to a byte and switches on it, so these are probably byte constants rather than an enum. An enum would force casts at every call site or a change to Delete()'s return type. The values must stay 0, 1 and 2, and the default branch still catches anything else. A test should confirm that each outcome still produces the same message and success flag, and that the file-deletion follow-up still runs only after a successful record delete.